Saving a client alert engagement record fails with a NullReferenceException when the last-email-sent timestamp has never been set. The same happens when saving a reminder note that has no ID yet (a new note) or has never been modified. These are normal states: a freshly created engagement has sent no email, and a new reminder has neither an ID nor modification details. The save should go through in these cases and pass the missing values to the database as empty, not crash before the stored procedure is called.

The parameter-building code calls `.ToString()` on most fields before handing them to `objDBAcc.GetINParameter` as a `DbType.String`. That is fine for fields that are always filled, but several fields are legitimately absent. For the engagement these are `CAE_LastEmail_Sent_At`, and for the reminder they are `RMR_ID`, `RMR_Modified_At` and `RMR_Modified_By`. When one of these is null, `.ToString()` throws and the whole insert or update is lost. The exception is probably caught further up and reported as a generic failure.

The fix I want keeps each parameter line in the same form but passes null through when the source is null. The null-conditional call `?.ToString()` does this, and it only compiles if these properties are nullable: reference types or `Nullable<T>`. That fits, since the crash itself shows they can be null. For a `DateTime?`, `?.ToString()` gives null rather than the empty string that `ToString()` on a `Nullable<T>` with no value would give. That difference matters because the stored procedure sees a real null and not a string it has to parse. I could substitute `string.Empty` or `DBNull.Value` at each call site. But whether `GetINParameter` already turns a null value into `DBNull` is something I still need to check in the data-access helper. If it does not, a null string in an ADO.NET parameter may be treated as "not supplied", and the procedure would need a default for it. I'll confirm both before relying on this.

I am limiting the change to the fields that are genuinely optional by the business flow. `RMR_ID` is empty for a new reminder, because the `@Mode` parameter probably tells insert from update. The modified-at and modified-by fields are empty until a note is edited, and the last-email timestamp is empty until an email is sent. Fields like `RMR_Login`, `RMR_Title` and the created-at and created-by fields are required. `CAE_Created_By` and `CAE_LastEmail_Sent_By` are already passed without `.ToString()`. `RMR_Login`, `RMR_RM_ID` and `RMR_Active_YN` keep the plain call. I would rather a truly missing required value still fail loudly than slip through as null. The output parameter `@O_errOut` and the array sizes stay as they are.

Edge cases include a null `RMR_ID` on an update call, which would now reach the procedure instead of failing in C#. The procedure needs to handle that, or the caller should check it. Date formatting also matters. `ToString()` on a `DateTime` uses the current culture, and that behaviour stays the same for non-null values, so any existing locale problems are neither fixed nor made worse here.

Tests should cover several cases. An engagement saved with a null `CAE_LastEmail_Sent_At` should build its parameters without an exception. A reminder inserted with null `RMR_ID`, `RMR_Modified_At` and `RMR_Modified_By` should do the same. A test should also check that these parameters reach the database as null, not as an empty or literal string. Filled values should still produce the same strings as before.